The web methods use inconsistent, mixed-language names for result status, message kind, message category, routing type and exception codes. One method reports ResultatStatus.Error, another Fehler, another Erfolgreich. Meldungskategorie is Backend in one place and Ffm in another. Routing is RZ here and RoutingNachVertragspartner there. Consumers have to special-case each method. The teilnehmerverzeichnis delivery method should report its outcomes with the same German vocabulary the rest of the service is moving to:
- Fehlgeschlagen and OK for status
- Fehler as the message kind
- Rechenzentrum as the category
- PelneNia routing
- the connection-failure exception code for the Abrechnungsrouter

Clients can then handle every method the same way.

LiefereBereitgestellteTeilnehmerverzeichnisseWebMethod does three things today. If validation fails, it returns a result whose status is ResultatStatus.Error. For the backend call, it builds its data container with RoutingTyp.RZ. Any non-Dormetor exception from SendeRequestAnPelneNia_2014_Q3 gets wrapped in a DormetorException with ExceptionCode.BackendEvorgan. When it transforms the backend result, a non-empty FehlerText produces a Meldung with Art Meldungsart.Error and Kategorie Meldungskategorie.Backend. The overall status is Success only when FehlerText is null or whitespace and the UebermittlungsStatus is OK; anything else is Error.

The enums and exception codes are being unified across the service, and the sibling methods show the target names. LiefereTeilnehmerverzeichnis, LiefereVertragspartner and PruefeTeilnahmenListe all move to:
- ResultatStatus.OK and Fehlgeschlagen
- Meldungsart.Fehler
- Meldungskategorie.Rechenzentrum
- RoutingTyp.PelneNia

This method has to follow the same mapping. The old members are probably going away, and if they do, this file won't compile. For the exception, I pick VerbindungsFehlerAbrechnungsrouterNichtVerfuegbar, as LiefereTeilnehmerverzeichnis does. LiefereVertragspartner and PruefeTeilnahmenListe use the plainer VerbindungsFehler instead. This method sends to PelneNia the same way LiefereTeilnehmerverzeichnis does, so matching that sibling keeps the two teilnehmerverzeichnis calls consistent.

The status logic itself must not change; only the names do. Both conditions still have to hold for OK: empty or whitespace FehlerText and an OK UebermittlungsStatus. Either one failing still gives Fehlgeschlagen. Two things also keep their current behaviour and don't depend on the enum names. First, an empty or missing payload keeps whatever status and message were already set, and the result simply has no lists. Second, a DormetorException is rethrown unchanged rather than wrapped. I also need to update the comment above the try block that names BackendEvorgan, or it will describe the wrong code.

Other places probably still compare against the old names: clients, mappers, the BackendTransformer, and tests that assert Error or Success. Those need a look. The routing change from RZ to PelneNia may also change how GetDataContainer picks its endpoint, so I should check what PelneNia routing does there. The call already goes through SendeRequestAnPelneNia_2014_Q3, so PelneNia at least matches the sender.

Tests should pin down five cases:
- A validation failure returns Fehlgeschlagen with the validator's messages.
- A clean backend result with OK transmission returns status OK.
- A non-empty FehlerText yields Fehlgeschlagen and a single Meldung with Art Fehler, Kategorie Rechenzentrum, and the backend code and text.
- A backend exception surfaces as a DormetorException with VerbindungsFehlerAbrechnungsrouterNichtVerfuegbar.
- An incoming DormetorException is not rewrapped.